In the scanner-report code, two local variables have names that mislead whoever reads them. One is called a job path, but it never holds a path. It holds the Model_SN-style key that the fuzzy scanner lookup returns when there is no exact match. That key replaces the scanner key and supplies the SN. The other is a numbered placeholder that receives the response data from sending the ocred job. I want both renamed so they describe what they hold. This is part of a wider naming cleanup, and program behaviour must not change at all.

First, what the code does now. When `LoadScannerData` finds no exact match for the model and serial, the code calls `LoadScannerDataEx`, and the string it returns goes into `mJobPath`. If that string is not empty, it becomes `mScannerKey`. Later the same value is split on the first underscore, with at most two parts, and the second part overwrites `SN` in the re-serialised job JSON. The comment there gives examples: "X1_123" yields "123" and "A_B_C" yields "B_C". Nothing treats the value as a file path. The name makes a reader look for file handling that does not exist. `mMatchedKey` says what the value is: the key that the fuzzy lookup matched.

The second name is `apiodata_1`. It is the out parameter of `CPublic.SendScannerOcredjob` inside the `CMD_SEC` branch, and the suffix carries no meaning. `ocredjobData` ties it to the call that fills it. I am renaming rather than restructuring. I could fold the matched key straight into `mScannerKey`, since one is copied into the other. But the later `IsNullOrEmpty` test uses the matched key to mean "a non-exact match happened", and `mScannerKey` alone would not keep that meaning. Keeping a separate, well-named variable preserves the logic exactly.

Other places need the same care. Every reference inside the method has to move to the new names: the declaration, the assignment from `LoadScannerDataEx`, both emptiness checks, the copy into `mScannerKey`, and the split that sets `SN`. The out variable may also be read further down the `CMD_SEC` block, so I still need to check that every later use is renamed too. Both are locals, so nothing outside this method can bind to them. The same cleanup runs in other files, where an exception variable, a status-digit string, a file-upload helper, log lock objects and a runtime-version helper get clearer names. None of those renames touches this method.

For testing, the goal is to prove behaviour is identical. The project must compile with no leftover references to the old names. A run with an exact model/SN match must produce the same JSON as before and must not rewrite `SN`. A run with a fuzzy match must still use the returned key as the scanner key and set `SN` to the text after the first underscore, following the examples in the comment. The `CMD_SEC` path must still send the ocred job and handle the returned data as before.